Three store-stock features do not work. The 在途库存 (stock clean-up) dialog reports success, but the store's stock is left as it was. The goods-receipt notices list cannot load because its paging grid refuses to read data. Nothing covers the supplier goods-in report. A store's stock should drop to zero when it is cleared. The notice list should show its notices and let the ones not yet taken in (cFlag 0) be deleted, with the deletion logged. 供应商进货汇总 should total each supplier's receipts. Tests should hold all three in place.

At present, BranchStockClearBLL.StockClear returns true without doing anything. Its constructor also drops the IBase_Cp_UfdDAL it receives. Underneath, Base_Cp_UfdDAL.StockClear and GetProInfo filter StkFin on STKID = ufd, which treats the store code itself as a warehouse id. The notice list fails for a different reason: JYPageTurn.DataInit throws NotSupportedException, so InStoreNoticeListForm has no way to fill its grid. The form also refers to clsInit, clsDataSql and clsLog, which the program has to provide.

For the stock clear, I keep the BLL's constructor-injected DAL, store it, and forward StockClear to it. I add an Instance property that comes from the BLL factory, so the presenter can obtain one. In the DAL, a store's stock becomes the StkFin rows whose STKID belongs to a Repository row with DepartmentID equal to the ufd. That covers stores with more than one warehouse. I change the read (GetProInfo) and the clear in the same way so they cannot disagree. Clearing still marks rows deleted instead of removing them, as the existing behaviour does.

For paging, I let DataInit run the SQL against the program's connection, or against strConnection when one is given. It loads everything, slices out page iPageNum of ProPageCount rows, and records the query per connection. I chose the slice over rewriting each query into SQL-side paging, because this control receives arbitrary SQL. The recorded query is what clsDataSql.QueryDataSet uses to find the table behind the grid. DelRecordByKey accepts a value written as a SQL literal such as '17', strips the quotes, unescapes doubled quotes, and binds the result as a parameter. It answers true only when a row is actually deleted. clsLog.UpMsg writes to OPT_LOG through Opt_LogDAL.

The tests need to pin down three things. First, after presenter.StockClear("001"), a product stocked 7 through AddProduct reads 0; I should confirm that this helper places the stock in a warehouse whose DepartmentID is 001. Second, a receipt of 3 at price 20 from supplier S9 appears as a report row with Quantity 3 and Amount 60, and the product's stock reads 3. That probably depends on the receipt reaching the ledger, which I still need to check. Third, showing the notice form puts both notices in the grid, and deleting the cFlag 0 one by key leaves one row. I call DelRecordByKey directly, probably because the form's own delete path asks for confirmation.